Closing the Live Diagnostics window does not work as expected. The close handler cancels the background scan, but the form does not actually close. This happens every place the diagnostics form is opened. Users should be able to close the window normally once the running scan has been cancelled.

Each caller that shows the Live Diagnostics form subscribes to OnClosingEvent, and all the handler does today is cancel the background work: cts.Cancel() here and in several sibling callers, AppThread.Cancel() in another. The form probably gates its real close on its F_CanClose field. Nothing ever sets that field from the close path, so the form keeps refusing to close even after cancellation has been requested. I still need to look at how the form reads F_CanClose to be sure of that.

I could change the form so it closes on its own after raising the event. But the field exists so that the owner decides when closing is allowed. Keeping that decision in the handler, right after the cancel call, keeps the pattern the same everywhere. Every caller needs the same one-line addition, or some entry points would still produce a window that won't close. A test should open the form with a scan running, close it, and check two things: the token is cancelled, and the form actually closes, for each entry point.